When Facebook is not logged in, the game finds the player's record at load time by the "username" pref, matched against the record's "name". Names are not unique, so if another player has the same name, the game can load that player's record, with their uid, score and ban state. The game should instead find the record it created or last loaded for this device. It should keep doing that across restarts, even when other players share the name. Facebook-linked loading by fbid should stay as it is.

Today LoadPlayer starts with key "name" and value ObscuredPrefs.GetString("username"). It switches to "fbid" only when FB.IsLoggedIn. The loaded document is assigned straight to record. The save paths also assign record = player after SaveRecord succeeds: the new-or-update save and the Facebook linking path. Nothing stores the uid of that record anywhere the next load can use. The next session can only look the player up by a display name, and anyone can pick the same one.

That is the cause. "name" is not a key for player records; "uid" is. With two "Juan" records, the lookup may return the wrong document. BitCoinManager.uid and playerCurrentScore then belong to someone else, and so do the ban flag and lastLogin. The fix is to look the record up by "uid", with the value taken from a "uid" pref. That pref holds whichever record the game made or loaded last.

I could write the pref at each assignment site, but there are three of them. Two are in save callbacks and one is in the load. A missed one would quietly bring the bug back. So I'll route every assignment through one small private helper. It sets record and writes ObscuredPrefs "uid" = player.uid together, so the stored uid always matches the record held in memory. A record loaded by fbid also updates the pref. That seems right: it is the player's record, and a later load without Facebook should find the same one. Writing only after a successful save means a failed or banned save does not point the pref at a record that does not exist. The header comment describing the collection layout needs updating to say records are found by the "uid" pref.

Edge cases. A fresh install has no "uid" pref, so the lookup uses an empty or default value. That should find nothing and go down the existing not-found branch, the same way an empty username did before. I still need to check that an empty-string query is handled the way the empty name was. Existing installs that only have "username" set will no longer find their record by name. I'm accepting that, because falling back to name would bring back the ambiguity this change removes.

The tests seed the menu with ObscuredPrefs.SetString("username", "Juan"), and they now need SetString("uid", "me") to match the seeded Player("me", ...). That applies to the leaderboard, daily login, Facebook, banned and server-ban tests.

The first-save test should pin down the real problem. I'll seed another player named "Juan" with uid "other" and score 300, then create the account. The test should assert that BitCoinManager.uid is not "other" and that the score document for that uid is 0. After Revisit, the uid must be unchanged and playerCurrentScore must be 0, not the other player's 300. It should still show the account-created reward message and 100 coins. Since the test no longer reads the uid back from the Players document by name, I'll add a few frames after the save click. That gives the save callbacks time to finish before the assertions.